The "we on map" links currently point visitors at a place card built from a hard-coded place Id, a coordinate pair and a zoom level. That form is brittle and opaque. Google and Yandex each use their own URL scheme with different argument order and encoded query parts, and the visitor sees only a bare link. We want each link to show a recognisable map-location icon and a readable label ("Google Maps", "Yandex Maps"). Each should lead to the venue's address in that service and open in a new tab.

Right now WeOnMapLinks builds two static TextTemplateProcessor.TemplateData values from interpolated strings. The Google one stitches MapLinks.GoogleRoot together with MapLinks.Id, latitude, longitude and zoom into a place URL full of opaque data segments. The Yandex one uses MapLinks.YandexRoot with longitude-first coordinates, POI parameters and an encoded org URI. The rendered result is just text. The coordinate order differs between the two services, so it is easy to get wrong, and the place Id is reused across both even though the two services have nothing in common there. There is no icon and no friendly label either.

I'll switch both fields to the structured form of TemplateData, filling its Items list. Each list gets an AppIcon on the left (google-maps-location and yandex-maps-location) and then a Link. The Link's Href comes from UiConstants.GoogleAddressLink or UiConstants.YandexAddressLink, its DisplayValue is the service name, and its Target is "_blank". This reuses the processor's existing item types rather than hand-writing markup or keeping the string templates with a label bolted on. Pointing at an address link instead of reconstructing coordinates drops all the MapLinks interpolation. I keep the fields static readonly so they are still built once per type.

Several other things have to change alongside this. UiConstants needs the two address link constants. The two icon names must exist wherever AppIcon resolves icons. Once nothing references the MapLinks Id, Latitude, Longitude, Zoom and root members, they can probably be removed, but I still need to check for other users. The summary comment should be updated to describe the icon-plus-link pair. A test should render the component and pin down three things: each link carries the expected href from UiConstants, it has target _blank with the right display text, and the left-aligned icon comes before it.